The XML doc comments in BazaSubiektaNX, which is the Subiekt Nexo database class, are in Polish, while the rest of the libraries are moving to English documentation. Translate them to English so that non-Polish readers and IntelliSense users understand the class and PolaczZBazaSubiekta. The meaning must stay the same.

Today the summary on BazaSubiektaNX says, in Polish, that it covers the tables of the ModelDanychContainer schema. It also says its managers are created at once and read BazaSQL on every query, so they work against whatever database PolaczZBazaSubiekta connected. The PolaczZBazaSubiekta summary says it connects to the database from connectionString, that sprawdzBaze requires the Nexo tables, and that on error BazaSQL stays unchanged. These are behavioural promises callers rely on, so the English must keep each one exactly rather than paraphrase loosely. That means keeping "on every query", "created at once" and "BazaSQL does not change on error".

Code identifiers such as BazaSQL, PolaczZBazaSubiekta, sprawdzBaze, connectionString and ModelDanychContainer stay as they are, because they are names rather than prose. The comments should follow the same style as the sibling translations in BazaSubiektaGT and IBazaERP: full sentences and phrasing like "named by connectionString". No code changes, so the only check is that the project still builds and the XML docs stay well-formed.